The two Win32 display-settings calls, EnumDisplaySettings and ChangeDisplaySettings, are declared twice: once in ScreenResizer and again in clsScreenRes. The two copies can drift apart. There should be one declaration that both classes use, with resolution listing, testing, changing and resetting behaving as before.

Right now ScreenResizer has Private Declare Auto versions of both functions, and its device-name string is marked MarshalAs LPTStr. clsScreenRes keeps its own DllImport copies, typed against ScreenResizer.DEVMODE. A comment there says Declare passes its String by reference and Mono can't marshal Nothing that way. I want ScreenResizer to own the declarations, so I'm widening them from Private to Friend. That keeps them inside the assembly and avoids a new shared module. clsScreenRes then drops its copies and calls ScreenResizer.EnumDisplaySettings and ScreenResizer.ChangeDisplaySettings in CurrentMode, AllModes, the CDS_TEST and real change, the revert, and Reset.

The risk is the concern in that comment. CurrentMode and AllModes pass Nothing as the device name. The explicit ByVal with LPTStr should probably marshal it as a plain null pointer, but I need to check this under Mono before I trust it. A test should pin down three things. CurrentMode must return real settings when passed Nothing. The AllModes loop must end. The CDS_TEST result text must be unchanged.